The helper calls that the APM manager form makes into Module1 use short names with no meaning: jkf, kbz, kbw, jnl, jpa, kas and jox. The form method that frees the native data is named ktu. Nobody reading the form or the tests can tell what a call does without opening the helper. The helpers and that method should get names that say what they do, with no change in behaviour, so the code can be maintained and reviewed.

The form calls Module1 through names that carry no meaning. jkf starts a job. It has one overload for a TUACJob and one for a raw command line. kbz opens a link through the owner. kbw shows the about box. jnl drops a reference on the TLSOwner and releases it when the count reaches zero. jpa frees an HGlobal string. kas just calls Application.DoEvents. jox is a thin wrapper around Thread.Sleep. The form's own cleanup method, ktu, deletes the TAPMManager and releases the owner. Each of these reads as noise at the call site, so I'm giving them descriptive names: LSStartJob, LSOpenLink, LSShowAbout, LSReleaseOwner, LSFreeString, LSProcessMessages, and DoFreeNativeData for ktu.

jox adds nothing over the framework call, so I'm not renaming it. I'll delete it and call System.Threading.Thread.Sleep directly at its callers: the link handlers use 100 ms and the background worker loop uses 1000 ms. Then Module1 no longer needs its System.Threading using. The bodies and signatures of the other helpers stay exactly the same. Both jkf overloads become overloads of LSStartJob, so overload resolution does not change.

Every caller has to move along with the renames. That means the other form handlers, the internal calls to jpa inside Module1, and the tests that call jkf. ktu is public, so I still need to check who calls it, probably the form's dispose or close path, and rename those calls too. No new behaviour needs a test. The existing tests are enough if they still pass after the rename. They should still show that starting the "Tools" directory node returns false and that a missing script reports one dialog naming gone.sh.